The local variable that holds the previously equipped weapon, used when unhooking its magazine events during a weapon switch, is named in the plural, `oldWeapons`. That suggests a collection when it holds a single weapon. Rename it to the singular so the code reads correctly, with no change in behaviour.

When a new weapon client item is set, this method stores `CurrentWeaponClientItem` and then takes `CurrentWeapon` into a local. If that local is not null, it unsubscribes `OnWeaponMagazineEmpty` from `OnMagazineEmptyEvent` and `OnMagazineChanged` from `OnMagazineChanged`. The existing comment says the value is null on the first equip. The local is one weapon reference, yet it is called `oldWeapons`. A reader could expect a list and wonder whether a loop is missing. The fix is a rename to `oldWeapon`, which matches `CurrentWeapon` and the "old weapon" comment above it.

The variable is local to this method, so only its declaration, the null check and the two unsubscribe lines need to change. The null guard and the order of unsubscribing stay the same, and so does the comment. No test is needed for a rename. The existing weapon-switch behaviour should still show the old weapon's events being released and the first equip with no prior weapon still being handled.